The object pool keeps its idle objects in a field called `_inactiveStack`, but the field is a FIFO queue, and the doc comment has to apologise for the mismatch. The same kind of misleading naming shows up elsewhere, where individual tweens are named as if they were chains. Names should say what the collections and objects really are, so readers are not misled about reuse order.

In `ObjectPool<T>`, the field `_inactiveStack` is declared as `Queue<T>`. Its comment says "Despite the name this is a FIFO queue", so the longest-idle object is reused first. The clean-up loop that moves deactivated objects out of `_activeList` calls `Enqueue`, and so does `Add`. `Get` checks `Count` and calls `Dequeue`. The behaviour is FIFO and correct. Only the name is wrong, and it invites someone to "fix" the type to a `Stack<T>`. That would quietly change which object gets reused.

I could change the type to match the name, but reusing the longest-idle object is the intended behaviour, so the name should follow the type. I'll rename the field to `_inactiveQueue` at every use: the constructor, the clean-up loop, `Add` and `Get`. The comment then drops its "despite the name" caveat and simply states the FIFO order. The field is private, so nothing outside the class should need edits.

The same clean-up applies in the creature and float scripts. There, individual `GoTween` locals such as `upChain` and `inChain` become `upTween` and `inTween`, and only the real `GoTweenChain` keeps "Chain" in its name. Nothing functional changes anywhere. The one thing worth a test is pool ordering: add A then B, call `Get` twice, and expect A before B.